The Number12Envelope entry in the paper size table has the wrong width. It gives 450, the same as Number11Envelope, when a #12 envelope is 4¾ × 11 inches. Reports on #12 envelopes get the wrong page dimensions, so the width should be corrected.

The table builds DDPaperSize entries from a PaperKind, a resolved name, and a width and height. The values look like hundredths of an inch: Number10Envelope is 413 × 950 (4⅛ × 9½), Number11Envelope is 450 × 1038 (4½ × 10⅜), Number14Envelope is 500 × 1150 (5 × 11½). Number12Envelope has 450 × 1100. The height matches 11 inches, but the width repeats the #11 value, probably a copy mistake. The standard #12 envelope is 4¾ inches wide, so the width should be 475.

I only change that one number. I don't refactor the table or compute the sizes from PaperKind, because every other entry is a plain literal and the mistake is a single value. Zero-size entries such as CSheet stay as they are. I should check whether any code or test expects 450 for #12, for example a lookup that matches printer paper by its dimensions. A test should check that Number12Envelope resolves to 475 × 1100 and that #11 and #14 keep their values.